The sound-effect helpers and the first music track on this screen pass their volume to the player with an explicit float cast in front of the stored volume setting, repeated on both channels of every call. That cast is noise: it makes twenty near-identical lines harder to read and suggests a conversion matters where it does not. I want these volume calls tidied so they read plainly, with the same audible result: each setting from 0 to 10 must still map to 0.0 to 1.0 on both channels. No change in sound behaviour is wanted.

Each sound helper here (ahhSd, ahh2Sd, arsenal_readySd, through to yeahSd) creates a MediaPlayer for one raw resource, sets its volume, hooks soundAD_Release to Completion, and starts it. The volume expression is the same everywhere: it casts GlobalData.Data_storage.EffectVolume to float, then multiplies by 0.1f, and does this separately for the left and right channel. The looping first song, play_song1, follows the same pattern with MusicVolume. The comment above the first helper says the point is to map the 0–10 setting to 0.0–1.0, so 7 becomes 0.7.

The cast adds nothing to that mapping. Multiplying by the float literal 0.1f already produces a float when the stored value is an integer or a float, so the result passed to SetVolume is the same with or without the cast. The repetition makes the lines long and hides the only part that differs between helpers, which is the player variable and the resource.

I am removing the cast and leaving each call's shape alone: the same two arguments, the same factor, the same order of statements. I considered folding the duplicated expression into one local, or merging all these helpers into a single method that takes a resource id. That would be the bigger cleanup, but it changes the structure of roughly twenty methods and their call sites for no change in behaviour. It is a separate decision. Keeping this to the cast keeps the change easy to check line by line.

What still needs a look is how EffectVolume and MusicVolume are declared. If either is a double, removing the cast would leave a double argument where SetVolume expects float, and the build would fail. Nothing in this change settles that type. I should confirm the declarations before relying on the bare expression. Behaviour at the edges stays the same, because nothing here adds or removes clamping. As the existing comment notes, EffectVolume is not clamped on this screen, so out-of-range values still pass straight through exactly as before. I am not changing that here.

Beyond the effect helpers, the only other volume call in these lines is play_song1's. It gets the same treatment so the music path reads the same as the effects. Its Looping flag and the surrounding logic in the BarList loop stay untouched. Any other SetVolume calls in the project that use the same cast pattern are worth a search, so the style stays consistent. That is optional, though, not required for correctness.

A test should pin down that the computed volume is unchanged. For a few representative settings, say 0, 7 and 10, the value handed to SetVolume should be 0.0, about 0.7, and 1.0 on both channels for an effect and for the music track. Just as important is the build itself: the project has to compile with the cast gone, which is the real check that the volume fields have a type that multiplies cleanly with a float literal.